The quake's lifetime is set with a bare 2500, so nothing says it is one in-game hour, and a local in RemoveHediff has the unclear name "hedifff". Make both easier to read without changing what the quake does, so later edits to its duration stay correct.

Right now the quake ability sets quake.expireInTick to the literal 2500. The comment above it explains the number as ticks counted from the tick SpawnSetup records, roughly 42 seconds. That figure is also the length of one in-game hour, so I will use GenDate.TicksPerHour to state the intent directly. I should check that GenDate.TicksPerHour really is 2500 in the game version this targets, because otherwise the duration changes. The existing comment still reads correctly, so I can leave it as is. I am choosing not to add a new constant of my own, since the game already provides one with the right meaning.

In RemoveHediff, the local "hedifff" is easy to mix up with the hediff field it looks up. I will rename it to "existing". The lookup, the null check and the removal of only the first matching hediff all stay exactly the same. No other code has to change. A test should confirm that the quake still expires after the same number of ticks and that the hediff is still removed when it is present.